The type-info tests depend on a shared members table that is found by walking up from the test binary's directory, and on a hard-coded row count. They fail whenever the file is missing, moved or edited, even if the provider is fine. Meanwhile, dictionary-style XAML types have no coverage: nothing checks that a resource dictionary type reports itself as a dictionary, stores a key with its item, and rejects a duplicate key. I want the suite to stand on its own without external data and to cover that dictionary behaviour.

Right now `EveryNamedMemberHasItsAccessors` reads `shared/xaml-members.tsv` through `MembersTable()`, which climbs parent directories from `AppContext.BaseDirectory` until it finds the file. It then asserts exactly 179 non-comment rows. For each row it expects `GetValue` on a plain object to throw `InvalidCastException`, and `SetValue` to throw either `InvalidOperationException` or `InvalidCastException`, depending on whether the fifth column contains "RO". That ties the test to the layout of the checkout and to the exact row count. It also mostly checks casting failures, not real behaviour, so I am dropping it along with the helper. With it go the `System.IO` and `System.Linq` imports, which only it used.

The gap I care about is map handling. I will take the `XamlControlsResources` type from `_provider` and assert `IsDictionary`. I then call `AddToMap` on a `Dictionary<object, object>` and check that the item appears under its key. Adding the same key again should throw `ArgumentException`. That pins down that the provider passes the key through and does not quietly overwrite an existing entry. Whether `AddToMap` really casts to `IDictionary` and calls `Add` in the generated type-info code still needs a look before I rely on that exception type. The test needs `System.Collections.Generic` for the dictionary.

In the Thickness test, I am also removing the `left.SetValue(thickness, 5.0)` call. Nothing asserts anything after it, and `thickness` is a boxed struct, so it is unclear what the call is meant to prove. The test keeps only the `GetValue` check that returns 1.0. No production code needs to change. This is test-only.